The private helper that finds the Live for Speed install directory is spelled GetInstallPAth, with a stray capital A. The typo makes the code harder to read and search. Spell the name correctly wherever it is used, with no change in behavior.

GetInstallPAth opens the "Software\Live for Speed" key under Registry.CurrentUser and reads its default value as a string. Its doc comment says it falls back to a second key only when the first is missing or not a string. GetConfigfilePath and GetAutoexecfilePath both call it and return null when it yields null. The only problem is the miscapitalised "PAth". Renaming it to GetInstallPath fixes the spelling and leaves the registry lookup and the null checks as they are.

The method is private static, so its callers have to be in this class. The two path helpers are the ones I know about. I still need to search the rest of the class for any other call to GetInstallPAth before the build will pass. Nothing in the method body changes, so no new test is needed. A successful compile shows that every call site was updated. A companion cleanup renames a confusing local, pBoc, to passwordBox in another file, in the same spirit.